The welcome conductor's activation overrides target synchronous Caliburn.Micro lifecycle methods that the newer, async Caliburn.Micro no longer has. It needs to move to the async lifecycle so it keeps its behaviour: open on the first screen, hide navigation on the VPN setup screen, and refresh the active index.

Today OnActivate calls the base and then activates Items[0]. The ActivateItem override calls the base, sets HasNavigation to false when the item is a SetUpVpnViewModel, and raises a change notification for ActiveIndex. With the async lifecycle these virtuals become OnActivateAsync(CancellationToken) and ActivateItemAsync(IScreen, CancellationToken). I'll override those instead, await the base, and pass the token through. The navigation flag and the notification stay after the awaited base call, so they still reflect the item that was just activated.

The other conductors are being moved the same way, and they call this.ActivateItem. Inside OnActivateAsync I keep the unqualified ActivateItem(Items[0]). I still need to check what that binds to now, because an extension method needs an explicit receiver. The call also has to reach my ActivateItemAsync override so HasNavigation is set for the first item. A test should activate the conductor and check that Items[0] is active. It should then activate the VPN setup screen and check that HasNavigation is false and that ActiveIndex notifies.